Three places in this facility-rotation code use a local boolean that is simply called `flag`, and each one means something different. One tracks whether a run of nodes is free of junctions, one tracks whether a selected entity was found in any selection group, and one tracks whether the parts need to be rebuilt a second time. The shared generic name makes the logic hard to read and the nearby comments hard to match to the code. Each variable should have a name that says what it tracks. Behaviour must not change at all.

Three methods here declare a local `bool flag`, and each means something different. In the first, it starts true and is overwritten for each node in `list` with whether that node's ParentNodeCount + BranchNodeCount is at most 2. The loop breaks at the next iteration's check once it goes false. So the value really answers "no node in this run is a junction", and I will call it `noJunction`. In the second, it starts false and becomes true when an entity's ID matches a node in one of the SelectionNodes groups. A facility entity with a node that ends up unmatched makes the method return false, so `inSelection` is the accurate name. In the third, it takes the result of Junction_AddVerticalRoute and is set to true whenever a ball-joint end node gets its Movement reset. CreateParts runs again only if it is true, so `changed` fits.

I am renaming rather than restructuring. I could swap the first loop for a query such as "all nodes have at most two connections", or pull the membership search into a helper. Either would mean touching control flow, including the early break, which I would then have to re-verify. A pure rename keeps every condition, initial value and break exactly where it is. The English comment in the first block that names the variable also has to change, so it says noJunction instead of flag.

Each new name is local to its own method, so it cannot collide across methods. I still need to check that no other local in those methods is already called noJunction, inSelection or changed. The rename should produce identical behaviour. Any existing rotation tests should pass unchanged: a run that reaches a junction stays in place, an unmatched facility entity refuses the rotation, and the second CreateParts call happens only after a change.